When a tree label edit is validated, a provider can supply an error message and a set of buttons, but the message is shown only if the provider refuses the edit outright. Providers want to warn instead and let the user decide whether the rename goes ahead.

Today, after `provider.OnValidating`, the handler checks `tce.Cancel`. If it is set, the edit is cancelled and `tce.ErrorMessage`, when present, is shown with `tce.ErrorButtons`. A provider that fills in a message but leaves `Cancel` false gets no dialog at all, and the edit goes straight to `OnValidated`. Passing a choice of buttons is then pointless, because the answer is never read. I want the message shown when the provider has not cancelled. The button the user picks then decides the edit: if the `MessageBox.Show` result equals `tce.ErrorResultCancel`, I set `Cancel` and fall into the existing cancel path.

This changes one case. A provider that sets `Cancel` itself now refuses silently, since the dialog is only raised when `Cancel` is false. Providers that cancel and also set a message still need a look. The form title fallback for a null `FindForm()` stays as it is. A test should pin three things. A warning answered with the cancelling button sets `CancelEdit` and skips `OnValidated`. Any other answer lets the edit through with the text. No message means no dialog.